The data cache provider no longer builds against the updated data library: the in-list compare operator has a new name, and setting a column's name now requires its source alias. Filters whose column names get swapped through the column-name mapping must keep the table alias that qualifies them, so rewritten queries still point at the right source.

Right now the partition version filter is built with CompareOperator.INLIST over the list of version ids. When filters are rewritten, each filter's Field, and Value or Value2 when they are DatabaseColumn references, is renamed with SetName(owner, executionOptions, newName) once the mapping yields a replacement name. Names the mapping does not know stay as they are, and literal values are never touched. The library now calls the in-list operator CompareOperator.In, the name that the key collection filter elsewhere in the data cache code also moves to, in place of CompareOperator.Exists, and SetName takes the source alias as well. If I passed null, renaming would probably drop any alias the column already had and leave ambiguous or wrong references in joined queries.

So I switch to CompareOperator.In and pass each column's own SourceAlias back into SetName. Only the name changes and the alias is kept. The null check on filter.Field and the DatabaseColumn type checks stay, so literals and missing fields behave as before. The other call sites in the project move to the renamed library members too. A test should rename an aliased column in Field, Value and Value2 and check that the new name is set and the alias kept. It should also check that the partition filter still yields an in-list over the given version ids.